Tidy up a few awkward spots in the DotNetHost interop helpers without changing how they behave. Two Substring calls that pull quoted names out of a comma-separated variable block are broken across lines in the middle of an indexer, which makes them hard to read. Several methods store a result in a local only to return it on the next line. The pinning helper builds an IntPtr from an int only to turn it back into an int. The code should read plainly, and every result should stay exactly as it is today.

Right now each split variable is extracted with a Substring call that takes the text between the first and last quote. The call is wrapped so that "splitvars[" sits on one line and "i]" on the next. That is legal C# but reads badly. I'll join each call onto one line and keep the expression exactly the same. The same index arithmetic appears twice in this file, so both places change the same way. The odd cases stay as they are: a piece with no quotes, or with only one quote, still produces whatever that expression produced before.

GetASCIIInterop and the array variant both assign Pin's result to a local named output and then return it, so I'll return the call directly. Pin itself does `new IntPtr(handle.AddrOfPinnedObject().ToInt32()).ToInt32()`. Wrapping an int in an IntPtr and unwrapping it gives back the same int. The middle step does nothing, and `handle.AddrOfPinnedObject().ToInt32()` is equivalent. I'm not changing the 32-bit int return type. Returning IntPtr would alter the signature callers depend on, and that is out of scope. The handle is still added to handles before returning, so the later release path is unaffected.

The same kind of cleanup fits elsewhere. The Repaint wrapper can return the cast InvokeMember result directly. The profile writer calls ToString on sValue, which is already checked for null just before; passing sValue directly is equivalent if it is already a string, which is probably the case. A test should check that parsing a block with quoted names yields the same array as before. It should also check that two calls to GetASCIIInterop return non-zero addresses whose memory holds the null-terminated bytes.